Icon images are saved with the wrong ".icon" extension; they should get ".ico" so other programs recognise them. The image and file-picker helpers also hold GDI and dialog resources longer than needed, and these should be released once the helpers finish with them.

The save helper picks an extension by comparing `imageFormat` with the `ImageFormat` values, and the Icon branch appends ".icon", which is not the usual icon extension. Changing it to ".ico" fixes that. The helper's `image` is used only to choose the format here. I dispose it right after the extension is decided, before the `FileInfo` and folder-creation work. The write that follows must not touch `image` again, and I still need to check that.

Both picker methods create a `fileDialog` and never dispose it. I dispose it after the `ShowDialog` check so it is released whether the user confirms or cancels. A `using` block would do the same, but a direct call keeps the current layout. I leave `Image.FromFile` as it is, since the picture controls still own those images. A test should check that an Icon-format image is saved with ".ico" and that the other formats keep their extensions.